The fade-in effect component still describes its duration as a "fade out" time. Its doc comment, its constructor parameter and the `addToActor` parameter all say fade-out, even though the class ramps the tint up from 0 to 1. That misleads anyone reading or calling it, including through named arguments. The naming should match what the effect actually does. Behaviour should stay exactly the same.

`EffectFadeIn` sets `prct` to 0 and steps it up by `prctDelta = 1f / pFadeOutTime` each tick, so its duration argument is clearly a fade-in time. The `pFadeOutTime` and `fadeOutTime` names, and the summary's "over pFadeOutTime ticks", look like leftovers from a fade-out counterpart. I'll rename the constructor parameter to `pFadeInTime` and the `addToActor` parameter to `fadeInTime`, and fix the summary to match. Positional callers won't notice. Any caller using the named argument `fadeOutTime:` would stop compiling, so I still need to search for that. I won't rename the class or method, since `addToActor` is the public entry point.

The guard in `addToActor` stays as it is. It checks `fadeOutTime <= 0` and builds a `new Error("FadeoutTime Cannot be negative")` without throwing it, so execution carries on into the constructor. The message also still says "Fadeout" and also covers zero. Touching that would change behaviour or a user-facing string, which is a separate decision from a pure rename. Since nothing runtime changes, no new test is strictly needed. An existing check that a fade-in of 30 ticks gives a step of about 0.033 and starts at 0 should still pass unchanged.